When a guest follows the host and the host starts a wave, the guest should see only the wave banner (for example "LICH"). The confirmation popup must not be showing at that point, whether left open from the earlier warning or raised again. That warning is meant to appear once, and a stray popup over a wave in progress blocks the player. The guest tests should check for this. They also repeat the same join-by-IP setup with Bram, a level 18 hero, so that setup should be written once and reused.

Two guest tests, Guest_FollowsTheHost_WarnedOnce_FlagsTheRemoved_NotesItsRecords_ResultsOnTheIsland and Messages_IgnoredAfterDevUnload, set up the session the same way. Each creates Bram at level 18, starts Peer.Host on game.Port, calls Menu.JoinGame(null), picks Bram with Chooser.ChooseTile, presses accept, waits for the guest and sends Hello. The only difference is the plugin string passed to Hello: "com.belretec.wavedefense=0.9.1" in one and empty in the other. I'll move this into a static JoinByIP(TestGame game, string hostPlugins) that returns the Peer, and give it a summary saying it joins by IP with Bram and ends in town. Each test keeps ownership of disposal through using var host = JoinByIP(...). The helper itself must not wrap the peer in a using, or the tests would get back a disposed peer. I'm keeping the game parameter instead of a port so the call reads naturally and the helper can reach game.Port.

The behaviour change is on the guest side. After "mode|0.9.1" the test waits until WaveMode.Chosen is set and the popup is active, and asserts the text names "not Bram.". Later "wave|5|Lich" arrives and the test waits for a GUIManager text containing "LICH". At that moment nothing checks the popup. The warning is supposed to be shown once, so a wave starting must neither reopen it nor leave it over the battle. The runtime fix is in the wave-handling code elsewhere, and I still need to look at how that path interacts with ConfirmWindow.

The test should pin this down with Assert.False(Popup.gameObject.activeSelf), placed right after the LICH wait. That way it checks the state once the wave UI exists, not before the message has been handled. Messages_IgnoredAfterDevUnload only changes through the helper. Its empty plugin string must still reach Hello unchanged.